The Terms and Codes tests each pull a log attachment out of a captured mail with the same long substring/split/base64 expression pasted inline. New mail-checking tests are coming. Tests need one shared way to read an attachment's text by file-name prefix, so they stay short and consistent.

Today the TermsTests and CodesTests cases each do the same inline work. They find "filename=" plus a prefix in the raw mail and take the text after the first blank line (two line feeds). They cut that text at the first hyphen, base64-decode it and read the bytes as UTF-8. Copying this into every test that checks an attachment is noisy and easy to get subtly wrong. I'll lift it into a shared function, Attachment(Message, FileName), on the StandIns helper class. It should return the decoded text, so the tests only compare it against the log.

I'll keep the parsing exactly as it is rather than bringing in a MIME parser. It already works for these mails. It does assume LF line endings and that base64 never contains a hyphen, which holds because the next boundary starts with "--". If the prefix is missing, IndexOf returns -1 and Substring throws, which gives a loud test failure. Both call sites move to the helper and still trim before they compare. Those two tests are what pin the helper's behaviour.